Enemy jet bullets that reach the player are never handled as hits on the player: they are not put away or sent back to a jet. They should end at the player like a real hit, while the phone keeps turning the player's view.

Right now the host scene builds a single object, "Player", at the origin. It carries the MainCamera tag, a Camera, an AudioSource and BelmeDor.Player, and the gun's muzzle sits in front of it. Enemy bullets look for something tagged Player, so they probably never recognise the player as a target. An object has only one tag, so I can't simply retag it. The phone turns whatever is the main camera, and other code probably finds that by the MainCamera tag.

So I split it in two. A parent "View" takes the MainCamera tag and its own Camera, and the phone turns it. "Player" becomes its child, tagged with Tags.Player, and keeps its components. Because it is a child, it still turns with the view. Every test path that starts at "Player" changes to start at "View/Player", but the bare GameObject.Find("Player") checks stay as they are. A GameObject.Find("Player") by bare name should probably still find the child, but that needs a check. The jet test should record the active pool bullets close to the origin. After the HP drop, at least one of them must be inactive or have moved far away.